UIWeaponStatsInfo.Equals compares its nested stat objects (DamageStat through ForceStat) by reference. Two infos that hold separate but identical stats therefore compare as unequal. Equality should follow the values of those stats, so equivalent EBX data counts as equal, and this should match how other EBX types are being fixed.

Today Equals casts obj to UIWeaponStatsInfo and applies == to DamageStat, RateOfFireStat, ClipSizeStat, MaxAmmoStat, AccuracyStat, WeightStat and then ForceStat. The existing comment already says this is reference comparison on the nested stat objects, not a field-by-field check through their Equals. Two separately read instances with the same contents fail the check. I want object.Equals(a, b) for each stat. It treats two nulls as equal and a single null as unequal without throwing, and otherwise it dispatches to the nested type's overridden Equals. Calling DamageStat.Equals directly would throw when a stat is null, so I avoid it.

The same pattern applies across many EBX types, such as parameters fields, Padding, Key and Value, so those are changing together. The comment describing reference comparison becomes stale and should be removed or reworded. It is probably worth checking whether the stat types override Equals at all, and whether GetHashCode agrees with the new equality. A test should build two infos with distinct but equal stat instances and expect true, differ a single stat and expect false, and include a case where a stat is null on one side only and on both sides.